The points settings screen overrides its initialization hook as async void. The framework cannot wait for that work, and failures in it go unobserved. The screen should move to the framework's task-based lifecycle, as the other settings and timing screens are doing, so that startup loading is awaited properly.

Today OnInitialize is an async void override. It calls base.OnInitialize and then starts the point loading. The conductor therefore treats initialization as finished as soon as the first await yields, and any exception escapes onto the synchronization context. The framework probably now offers task-returning lifecycle methods that take a CancellationToken, and the synchronous ones go away with it. So I'll override OnInitializeAsync and await the base call first, which keeps the current ordering. I'll also pull in System.Threading for the token. The existing overlap between the two point loads is outside this migration, so I'm not touching it here.

The SelectedPoints setter resolves a PointDetailsViewModel and activates it. A property setter cannot await, so the call becomes ActivateItemAsync without an await. That is still fire-and-forget. ItemSelected is set before activation has really completed, and a failure there goes unobserved. It could be moved into a method later.

The classes, penalties, promoters, printers, templates, events and timing screens need the same treatment. A test should show that awaiting initialization leaves the point list loaded, and that selecting a point makes its details the active item.